Wherever the client converts server option flags into booleans, such as mask visibility and VIP visibility, it uses a bare literal 1 for "on". This makes it unclear what the number means. It can also break silently if the "on" value ever changes. These sites should use the named option-value constant.

Today this file sets gameOption.showMask by calling ServerToClientOptionValue on m_nMaskVisible with a second argument of 1 and comparing the result to 1. Other NetManager partials repeat the same pattern for enemyMaskShowOption, cacheInfo.showMask/showVIP and bVipVisible. One place calls the single-argument overload and compares to 1. Both 1s stand for "option on". One also serves as the fallback passed into the conversion. I plan to replace both with (int)OPT_VALUE.VALUE_ON, which probably already exists next to ServerToClientOptionValue.

The cast is needed because the method works on ints. The behaviour should stay the same only if VALUE_ON equals 1. I still need to check that against the enum before trusting the change. I can't change this one call site on its own: every partial with the pattern, including the one-argument form, has to change together so they stay consistent. A test should check that each raw m_nMaskVisible and m_nVipVisible value maps to the same boolean as before, including the fallback case.